Opening a playlist file in the terminal cloud window crashes the application if the chosen file is not a playlist in the format the app saves. This happens with malformed JSON, a JSON file missing the playlist name or song list, or entries that are not songs. Instead of crashing, the app should show an error saying the file is not a valid playlist and ask whether it is a .json file. The playlist that was already open should stay loaded under its own name.

Right now, once the file text is read and found non-empty, the code hands it straight to JsonSerializer.Deserialize as a JsonObject. It sets _titoloScaletta from scaletta["NomeScaletta"], takes scaletta["Canzoni"].AsArray(), and deserializes each node into a Song. Every one of these steps can throw on a file that SalvaScaletta did not write. Bad syntax raises JsonException. A missing key makes the indexer return null, so calling ToString or AsArray on it raises NullReferenceException. A node of the wrong kind makes AsArray throw InvalidOperationException. A JSON literal null deserializes to a null scaletta. None of these is caught, so the app falls over.

I want to wrap the parse-and-fill block in a try and catch exactly those three exception types with a filter, rather than catching Exception. I don't want to hide unrelated bugs. One catch is also simpler than null-checking each key and node type one by one. One subtlety is that _titoloScaletta is assigned before the song loop, so a failure partway through leaves it pointing at the broken file's name. In the catch I restore it from lblTitoloPlaylist.Text, report through GeneraErrore, and return early. That keeps the step that replaces both lists from ever running with the partly filled scalettaLetta and titoliDaReturnare. The current playlist and its list view stay intact.

Tests should cover invalid JSON text, a valid object without NomeScaletta, and one where Canzoni is not an array. Each should show the error and leave the previous title and songs unchanged. A file SalvaScaletta writes should still load normally. A JSON null item inside Canzoni probably slips through as a null Song and should also be checked.